GameHost wraps engine services that already live elsewhere. It has a pass-through that lists every scene object, it walks the whole scene to find a PhotonView by view ID, and it has its own loop that scans a type's methods for a [PunRPC] that fits a given argument count. Each of these repeats something EngineHost or PhotonServer already do, so the same logic lives in two places and can drift apart. I want GameHost to stop re-implementing these and call the shared code instead. Tests should reach the scene list through EngineHost directly. Command behaviour and error messages stay the same.

Right now GameHost.SceneObjects only forwards to EngineHost.SceneObjects. Find and Show call it, and so do MatchTests. RpcMethod is where the real duplication is. It finds the view with a linear search: GetComponent<PhotonView> on every scene object, matching viewID. Then, for each MonoBehaviour on that view, it climbs the type chain up to MonoBehaviour. At each level it takes the declared instance methods, public and non-public, and keeps one that has the right name, carries [PunRPC], has at least argCount parameters, and has only optional parameters after those. That matching rule is generic reflection and does not belong in the command host.

My plan is to delete the wrapper and point Find, Show and the tests at EngineHost.SceneObjects. I'll look the view up with PhotonServer.FindView(viewID) and hand the method search to EngineHost.FindMethod(type, method, argCount, typeof(PunRPC)). I'll keep the outer loop over components and return the first non-null result, so the order of the search stays the same. Before I rely on FindMethod, I need to check that it applies the same rules: walk base types and stop at MonoBehaviour, include non-public methods, treat the attribute as inherited, and accept trailing optional parameters. If any of that differs, it is a quiet change in behaviour. FindView also needs a look. It should return null for an unknown ID rather than throw, so the "no PhotonView" CommandException still fires. It may look views up through Photon's registry and not the scene, which could differ for views not yet registered.

Tests should check four things. An RPC declared on a base class and marked private is still found. A call that leaves out optional trailing arguments still resolves. An unknown view ID gives the "no PhotonView" error. A wrong argument count gives the "has no [PunRPC]" message. Callers of the removed GameHost.SceneObjects in other files have to move over too.